The level-editor input handling and its neighbouring rendering and loading code are hard to read because several names mislead. The helper that turns a screen Y position into a tile row is named as if it returned a column. The field holding the in-level tile size carries a stray "New" suffix although there is no older one beside it. The raw tile lookup has a bare numeric suffix, and the call that shows the banner ad has one too. Please give these clear, accurate names across the project without changing how the editor, map drawing or level loading behave.

Right now checkInput converts touches into tile coordinates through editorGetTileXFromPosX for columns and editorGetTileXFromPosY for rows. The second name says "TileX", but every call site uses its result as a row: it feeds tileY in the eraser and paint branches, sets the player marker's positiony, and sets the dragged object's positiony. The code behaves correctly. The name is simply wrong, and the next person to touch the editor could easily reach for the X helper for a row by mistake, or assume one of these sites is a bug.

The tile size has a similar problem. tileWidthNew is set from mCanvasHeight / 13f and sits beside tileWidthWorld, which is mCanvasHeight / 11f. Nothing named without the suffix appears anywhere, so "New" tells the reader nothing except that there may once have been another. Every pan clamp, the minimap jump, the hinge length and angle maths, the arrow-button scrolling, the map drawing loops, the visible-column water animation and the spawn camera placement all read it. getTileGID2 is the unchecked layer lookup used by drawing and level setup, while getTileGID is the one the editor calls for occupancy tests. A name that says it is raw makes that split visible. showAds2 is the banner call made on a press, and I want it named for what it shows.

I am doing this as pure renaming, not as wrappers or aliases that keep the old names alive. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. Because these are fields and methods on the game class and its page, the compiler will flag any site I miss. I should not touch the bodies at all. The 1.53 per-tile length factor, the 4 to 12 clamp, the one-tile left margin, the minus-one right margin and the zero lower clamp all stay exactly as written. editorGetTileXFromPosX keeps its name because it is already accurate.

Several things need checking first. I need to make sure no field or local called tileWidth already exists in any partial of the class, or the rename would shadow it or clash with it. tileWidthWorld must stay separate. I also want to confirm that the Y helper's body really computes a row, so the new name is true and not just hopeful. Finally, showAds2 lives on the game page, so its declaration and any other callers have to move together. I should also see whether any XAML or reflection refers to it by string.

Beyond this input file, the rename reaches the map drawing routine, the level setup loop that turns marker tiles into jewels, bees, fish, snails, moles and the croc spawn, the initialisation that sizes tiles from the viewport, and the water animation loop. The comments that mention example sizes, such as 59 px tiles at 768 px height, stay valid, since the value is unchanged.

For testing, the main guarantee is that behaviour is the same. The project should build with no leftover references to the old names. A manual or scripted run of the editor should still clamp panning to the same limits, still place the player and objects on the touched row, and still erase and paint the touched tile. Level loads should still spawn objects and centre the camera on the player as before. If there are any coordinate tests for the editor helpers, they should pass unchanged under the new names.